When a PvP search finds no opponent, the PvP item button keeps listening for opponent results. The next search then gets the same answer delivered to it more than once, and the handling doubles up. Each search's result should reach the button exactly once, whether or not an opponent was found.

Right now OnOpponentFoundEvent removes itself from WWWManager.opponentFoundEvent only in the branch where an opponent comes back. In the null branch it shows the NotFoundOpponent confirm popup and calls ResetButton, but the subscription stays. A later search subscribes again, probably in the click path, so the delegate now holds the handler twice. The next answer then runs ShowPvPContainer or the popup twice.

The fix is to unsubscribe at the top of the handler, before the branch, so every answer detaches it. I could instead remove before subscribing at the search site. That would hide the leak without fixing it, because a stale listener would still sit on the static event after a failed search. The test should drive the no-opponent path, check that the button resets to "Search", and then read the static opponentFoundEvent field through reflection to assert it is null before confirming the popup.